Unconfiguring the CAD add-in currently leaves something behind. It creates the release-numbered add-in folder under the install path's personality\sd_customize\Addins, and it writes the add-in configuration file there if the file is missing. An unconfigure should only remove or clear things. It should never create an empty folder or a fresh config file on the machine.

The method that configures this add-in builds cfgFilePath from the install path stored in the registry key's "PathName" value, plus the MELMEDEX folder that carries the release number. If that folder does not exist, the method creates it. Later, if the config file is absent, it opens a StreamWriter and writes the file. Both steps run whether or not _bUnconfigure is set. So an unconfigure on a machine that never had the add-in ends up creating it, which is the opposite of what the user asked for.

I could split the configure and unconfigure paths into separate methods. The existing _bUnconfigure flag is already in scope, though, so guarding just the two creation points is smaller and leaves the configure behaviour exactly as it is. An existing file is still left untouched on configure, and the comment should note that unconfiguring never creates it. The code after the creation block probably still runs for a missing directory on unconfigure, so it needs a look to make sure a missing folder or file doesn't throw. A test should run an unconfigure with no prior folder and check that neither the folder nor the file exists afterward.